The task-reward code in TaskItem is hard to read. A local is called `t2` when there is no first `t`. A generic `text` holds the star count parsed from an item's gudong text. A draw-range bound has an explicit `(float)` cast it does not need. I'd like these tidied for readability, in line with the naming cleanup in the other classes, with no change to what players see or receive.

The branch for task ids 1, 2, 15 and 16 shows the button and copies the `tasklist` entry into `t2`. It sets `state` to -1, writes the entry back and sets the label to "观看". The copy-and-write-back pattern suggests `task` is probably a struct, so I keep that shape and only rename the local to `t`. The star reward strips everything but digits from `Choujiang.IteminfoDict[min].gudong` and parses the result. It passes that to `GameManager._instance.Starschange` and uses it in the "获得…个蓝星" message. Renaming `text` to `stars` says what the value is. In the range-building loop, `max` casts `min` to float before adding `money * 10f`. That addition already happens in floating point, so the cast adds nothing and I drop it. The `(int)` truncation of the sum stays, as does the way `min` advances.

This is deliberately a rename-only pass, apart from the one dropped cast. I don't restructure the reward logic or the parsing, so each edit can be checked as behaviour-neutral. A check should confirm a few things. The watch-type tasks still end with state -1 and the "观看" label. The draw ranges keep the same `min`/`max` bounds for the same `money` values. The star amount credited and the number shown in the message still match the digits in the gudong text.